The contact-center (CAC) screens need four per-dealership settings: how many days back to look for reception records, the default attendance type for new contacts, whether the dealership uses the VW leads integration, and how many interests one contact may hold. Today the parameter class has no way to read these, so callers can't honour each company/dealership's configuration. They should be able to read these values there.

The parameter class already reads settings by name through the generic ObterValor helper, keyed by empresa and revenda, and exposes typed wrappers such as ObterProvedorSMS. Nothing reads DIAS_RECEPCAO, TIPO_ATENDIMENTO, UTILIZA_INTEGRACAO_LEADVW or INTERESSES_POR_CONTATO. I'll add one thin wrapper per setting instead of having callers pass raw keys to ObterValor. That keeps the key strings in one place and gives each value the right type. These are nullable because a dealership may not have the row set, and the caller should decide the fallback. I won't copy the '\0' sentinel ObterProvedorSMS uses. DIAS_RECEPCAO and INTERESSES_POR_CONTATO come back as int?, and TIPO_ATENDIMENTO as long?, since it is probably an id.

The VW flag is stored as text, so I read it as a string, trim it, and return its first character, or null when it is missing or blank. Whitespace-only values should count as unset, not as ' '. The callers in the CAC screens still need to switch to these methods; that needs a look. Tests should cover each key with a value present and absent, and a padded value such as " S " returning 'S' for the flag.